Clearing the paint gallery destroys the stored images, but every slot still counts as filled and keeps showing the destroyed image. New pictures then have nowhere to go. After a clear, each used slot should be empty, show the default picture, and accept a new image.

Right now the loop over MyImageCount destroys each non-null entry in AllGalleryImages and does nothing else. The existing comment says this outright: the array keeps references to destroyed textures, and the filled flags stay true. So GalImgsButtonFilled still reports every used slot as taken. The button images in GalImgButtsImages still point at textures that no longer exist. Anything that looks for a free slot will find none.

I'll keep the same null check, so empty slots are still skipped. Inside it I'll reset the slot completely: destroy the texture, null the reference, clear the GalImgsButtonFilled entry, and set that button's material mainTexture back to DefaultGalImgButtsTexture. I'm resetting inside the loop rather than reallocating the arrays so the button references and array sizes stay as they are. I should still check that GalImgButtsImages has at least MyImageCount entries. A test should fill some slots, clear the gallery, and confirm those slots are null, not marked filled, show the default texture, and can be filled again.